When a new preview starts, cleanup of the previous preview's leftover files derives the extension-less file name by deleting every occurrence of the extension. For a name like "a.ppt.ppt" this yields "a" rather than "a.ppt". Only the trailing extension should be stripped, so the right leftover file is found.

In the cleanup block, pptfilename comes from CommonFileName.Replace(extension, ""). Replace removes every match anywhere in the path. A repeated extension collapses too far, and the pattern can also match inside the name or a directory part. The existing comment even documents that "a.ppt.ppt" becomes "a". The intent is the same name with the extension taken off the end, so I'll check EndsWith with StringComparison.Ordinal and take the Substring without the last extension.Length characters. If the name doesn't end with the extension, I'll keep CommonFileName unchanged instead of mangling it. The comment needs updating to say the result is now "a.ppt".

Ordinal comparison matches what Replace did, which was case-sensitive. So a name ending in ".PPT" against ".ppt" stays as it is, the same outcome Replace gave for that pair. Tests should pin down that "a.ppt.ppt" gives "a.ppt", that "a.ppt" gives "a", and that a name without the suffix, or with the extension in the middle, stays unchanged.